TemporalTransitionReversal only accepts a TemporalTransition as its Source. This means it cannot be assigned through code or inspectors that deal in the general Transition type. The reversal should accept any Transition reference as its source, so wiring it up does not require the concrete temporal type at the declaration site.

At present the Source field is typed as TemporalTransition. Begin and Pickup read Source.duration directly, which copies the duration on each call so later changes to Source carry over. Pickup also casts the previous transition to TemporalTransition to derive progress as one minus its progress. The narrow field type is what blocks assigning a plain Transition. I am widening Source to Transition and casting it to TemporalTransition where duration is read.

I am choosing a cast over introducing a duration member on Transition. Pickup already relies on the same cast for previous, so this keeps the class consistent. The trade-off is that a non-temporal Source now fails only at runtime, with an invalid cast, when Begin or Pickup runs. Apply and the other code that touches Source probably need a look to confirm nothing else relies on the narrower type. A test should check two things: a TemporalTransition assigned as a Transition still yields its duration in Begin and Pickup, and the duration is re-read after Source changes.